Failures in the routing wizard's rule retrieval go almost unnoticed. When a wizard step fails, the message is logged under a routing-specific tracer at a low tracing level, so it is filtered out or scattered. Across the GUI, such failures should land in one shared GUI tracer at error level. That way they are consistently visible when diagnosing problems.

In the routing wizard, each call to GUIModel.Statics.ItsIModel.WizardStep is followed by a check of methodResult.Success. On failure, the code writes the translated methodResult to KnownTracer.WIZARD_ROUTING at TracingLevel.LOW and returns. This happens three times. The code aborts the wizard flow on these paths, so they are real failures. Logging them at a low verbosity level under a feature tracer means they are probably suppressed in normal configurations. The wider GUI code has the same problem in many forms: OnDispose catch blocks and similar result checks use a grab-bag of tracers (ErVlanWizard, GuiNdac, BaseViewModel, Gui, PageLoadControl, ObjectManager and others) and levels (ERROR, ERR, Low, Visible, Critical, SHORT).

I'm settling on KnownTracer.GUI with TracingLevel.Error everywhere, since several call sites already use KnownTracer.GUI. I considered adding more feature tracers, but that would only keep the fragmentation. Here I keep the message text and the early return unchanged and change only the tracer and level. A test should pin down that a failing WizardStep logs at error level to the GUI tracer and still returns without continuing.